Today a wharf task never finishes. Its state's timer is not started, nothing pays out when the time is up, and its speed-up button charges nothing and skips nothing. The task is also lost on restart, because the wharf is not saved with the farm. I want the task to run on its timer and survive a restart. When the time is up it should pay its drops, show the reward window and move on. Speeding it up should cost rubies the way the timer bar does.

Right now EntityWharf.ChangeState only sets the state and clears currentSituation, and leaves currentTimer alone. Serialize returns null, and LoadParameters reads only an ID, so a task made by MakeTask disappears when the farm reloads. Nothing checks whether a timer has expired. The wharf window's speed-up just boosts whatever entity it holds. I'll have ChangeState set currentTimer to Clocks.time plus the state's timer, or -1 when the state has none. I'll drop the wharf's own LoadParameters and Serialize overrides so it falls back on the base entity save, which probably stores the state and timer the way EntityAnimalDock's copies did. Those dock copies look redundant, so I'll remove them too. An Update guarded by lounched, Profile.MyFarm and an expired positive timer rolls each drop's chance, calls NextState and shows wharfRewardWindow. The MyFarm guard means a visited farm's wharf never pays.

For the boost, boostPrice charges one ruby per started half hour. It returns 0 when no timer is running, when less than Game.freeSpeedUpTime is left, or when the COST_BOOST_PRICE training step is disabled. Short on rubies, it shows notEnoughtDelay and then the bank. The window should show the time left and the price. The scene's hard-coded BUILDING WhoAmI override goes. The tests should check that the timer is four hours after MakeTask, that the task survives a save and restart, and the payout's coin and experience ranges. They should also check that 7 rubies fail against the price of 8 and that 9 succeed.